Tables saved to CSV, such as the NTC table and the Modbus Master table, do not always come back as they were saved. On an English system, Chinese text reloads as question marks. On a Simplified Chinese system, Chinese text reloads garbled. Any field containing "//" is cut short, because the reader treats it as the start of a comment. Loading also fails on files that can be read but not written. Whatever the interface language, a saved table should reload exactly, including Chinese text, commas and slashes. Users rely on saving and restoring these tables.

Right now `toCSV` always encodes its output as code page 950 (Big5), whatever `LangTools.LanguageType` is. `fromCSV` reads the bytes and converts them to UTF-8 from ASCII when the language is "en-US". Going by its comment, it uses the code page from `GetCodeType` otherwise: GB2312 for "zh-CN" and Big5 for the rest. `GetCodeType` already returns "BIG5" for English, but the English read path never uses it.

That gives two round-trip failures. Under zh-CN the writer produces Big5 and the reader decodes it as GB2312, so Chinese text comes back wrong. Under en-US every byte above 0x7F becomes '?', so any Chinese text is lost. The fix is to use one code page for both directions: `toCSV` encodes with `GetEncoding(GetCodeType())`, and the en-US read also decodes with `GetCodeType()`. I am keeping the existing code-page format rather than switching to UTF-8, because these are legacy files and the reader is built around `GetCodeType`. A pure-ASCII file decodes identically under Big5, so English files that only ever held ASCII still load.

The second failure is the comment rule. Each line is trimmed, and anything from the first "//" onward is dropped, so a field holding a path or a date with "//" gets truncated. Commas are already escaped as "%2C" on write and restored on read. I will do the same for slashes: write "/" as "%2F" and turn "%2F" back into "/" after the split. The comment rule still works for hand-written comments, but the writer can no longer produce a "//" by accident. One consequence is that a field that literally contains the text "%2F" will now load as "/". That is the same trade-off "%2C" already makes.

Two smaller fixes belong here too. The reader opens its `FileStream` with `FileMode.Open` and no access argument, which asks for read-write access. That fails on read-only files, so I will pass `FileAccess.Read`. The writer creates a `FileStream` and closes it by hand, so an exception in `Write` leaves the handle open. Wrapping it in `using` fixes that. The English comment on `GetCodeType` also needs correcting. It should say that English uses Big5 so that Chinese text saved there comes back.

Some edge cases remain. A file saved under zh-CN by the old code is Big5, and it will now be read as GB2312. That was already broken before, and nothing in the file says which code page it used, so I am leaving it. Text outside the active code page, for example simplified characters under Big5, will still turn into '?' on write. That is a limit of the format, not something this fixes. Rows with no fields still produce no line.

The test should switch `LangTools.LanguageType` to each of "zh-CN" and "en-US" and write a row with `toCSV`. It should use Chinese text that fits the code page: simplified for zh-CN, traditional for en-US. Then it reads the row back with `fromCSV` and asserts the row is equal, with the numeric field intact. It would also be worth adding a field containing "//" and a comma, to pin down the escaping.